The licensing layer is only a stub. Logging out, reading the saved activation, checking it offline and online, fetching key information and activating a key all throw NotImplementedException. The support code is also empty until something sets it. Any screen that touches licensing crashes, so users can neither activate nor leave demo mode cleanly.

I want these operations to work against the configured license server and the locally saved activation. A slow or unreachable server, or a damaged local file, should be logged and reported, not crash the app. In demo mode, users should get a support code that stays the same for their device.

Right now every public member of LicenseManager except the Instance singleton, SupportCode and IsDemo throws NotImplementedException. SupportCode is a plain auto-property that starts empty. The UI calls TryLogout, TryGetLicenseConfirmationIfExists, the offline and online checks, FetchLicenseInfoOnline and ActivateOnlineAndCreateLicenseConfirmationFile, so any licensing action fails with an unhandled exception. LicenseConfirmation holds only the key and an expiry date. Nothing ties a saved confirmation to the machine it was written on, and there is no fixed place on disk where it lives.

I'll give the confirmation a fixed file under StaticHelperCore.WorkingDirectoryPath, stored as JSON with Newtonsoft, which the project already uses. The confirmation also gets a device id field. That id comes from PlatformHelper.Current.GetDeviceId(), so each platform supplies its own id and this class needs no platform code. TryGetLicenseConfirmationIfExists follows the usual Try pattern. A missing file gives false. An unreadable or malformed file is logged and also gives false, and the caller never sees the exception. TryLogout is built on it. It returns false if there is nothing to log out of or the server can't be reached. It deletes the file and sets IsDemo back to true only after the server confirms.

All server calls go through one private helper. It builds the URL from the server address, an action name, and the escaped key and device id. One static HttpClient with a short timeout is reused for every call. A new client per call would waste sockets, and without the timeout a dead server would freeze the UI. The public methods are synchronous, so I use the blocking HttpClient.Send and avoid async-over-sync. The helper maps HTTP 404 and 409 to the domain exceptions that already exist, LicenseKeyIsUnkownException and LicenseKeyIsCurrentlyAlreadyInUseByMultipleDevice. Transport failures and timeouts are logged and become null, so callers can tell "server said no" apart from "couldn't reach it". Any other non-success status falls into the same null path through EnsureSuccessStatusCode. A small generic Read turns the body into LicenseInfo or LicenseConfirmation, or returns null when there was no body. The online check treats an unknown key as a reason to remove the local file and raises LicenseKeyIsNotValidByCheck. Activation treats a null answer as a connection failure and uses the existing resource message.

SupportCode becomes a property with a backing field. In demo mode it returns a lazily computed, device-derived code with a DEMO prefix, so support can recognise the machine without a key. Otherwise it returns whatever was assigned, so the setter keeps working for callers that set it today.

Other pieces have to come along. VersionHelper needs one place to get the server address. I'll read it from IniConfiguration, trim the trailing slash and add exactly one back, so both the license calls and the update download URL join paths correctly. GetCrossPlatformChannelVersionUrl and GetCrossPlatformUpdateFileName stop throwing too. LicenseKey.HasValidKeyStructure must stop throwing so the UI can validate input before calling the server. IniConfiguration probably needs a ServerUrl entry, and the platform services need GetDeviceId. Both of those still need a look.

Tests should cover these cases. A missing or corrupt confirmation file gives false, not an exception. TryLogout with no file returns false and leaves IsDemo alone. A timeout or refused connection from the helper becomes null and not an exception, while 404 and 409 become their domain exceptions. The demo SupportCode is the same across reads and switches to the assigned value when IsDemo is false. The server URL is built with exactly one slash whether or not the configured value ends in one.